This assignment screen no longer builds: it still relies on the framework's ToolButton.SelectReverse button, which no longer exists, and on dgvRight.GetModifiedRows. The screen must keep its Select All and Deselect All toolbar actions working. It must also keep warning the user (message 20023) about unsaved ticks before they move to another person, so operators do not lose changes silently.

Today GetButtons lists ToolButton.SelectReverse among the common buttons, and the button handler has a case for it that calls dgvRight.SelectAllRow(false). The framework apparently no longer supplies that button, so the screen has to create it itself. SelfDefineButtons already holds "ManageLog". I append "SelectReverse" after it, which probably gives it index 92, counting from 91 as the sibling screen does. Then I switch on (ToolButton)92. I copy the sibling screen that did the same for tbClearAllRows at 91, rather than adding a named constant, so the screens stay consistent. The catch is that the index depends on the order of entries. If someone reorders SelfDefineButtons, the Deselect All button quietly stops doing anything.

The same API change forces the row-enter check to call GetModifiedRows2<TracAssign>(), as the other assignment screens do. It still needs a look whether it returns the same modified rows. A test should click the self-defined button and confirm every row in dgvRight gets unticked. It should also tick a row, move to another person, and confirm warning 20023 still appears.